On Android, the report data helper only falls back to the older `com.q1.sdk.SensorsDataHelper` class inside the block that tries to set up the newer helper. When that block does not run, nothing is initialised even if `oldSensorsUrl` is configured, so reporting silently stays off. The fallback should apply whenever no helper has been obtained.

Right now `com_q1_sdk_ReportDataHelper` is resolved inside an enclosing block. Within it, one branch resets the field to null, and after that the same block checks for a null helper and a non-empty `oldSensorsUrl` and creates an `AndroidJavaClass` for `com.q1.sdk.SensorsDataHelper`. Because that check sits inside the block, it only runs when the block's own condition holds. Any path that skips the block never reaches the fallback, even though the check itself asks only about the helper and the old URL.

I'll close the enclosing block first and put the null/`oldSensorsUrl` check after it, still inside the existing try, so the surrounding catch still covers a failed class lookup. I'm not copying the fallback into an else branch, because the null check already expresses "nothing usable was found" and covers both paths. A test should check three things. When the newer path is skipped and `oldSensorsUrl` is set, the helper becomes SensorsDataHelper. When the newer helper is resolved, it is not overwritten. When neither applies, the helper stays null.